When the reservation page loads and the empty invoice cannot be created, the page still goes on to read the invoice's id and to load rooms. That can crash the page. If the invoice create fails, the page should stop quietly and leave navigate and the room list unset.

On load, a signed-in non-staff user gets a fresh empty invoice from InvoiceUiService.CreateOne. The code then reads invoice.Id straight into navigate.InvoiceId, sets navigate.EmployeeId, and calls RoomUiService.ReadPage. If CreateOne returns null (probably what the UI service hands back when the call fails), the dereference throws. The component then fails during initialization instead of rendering an empty state. Booking rooms without an invoice to attach them to would make no sense anyway.

The smallest fix is an early return right after CreateOne when invoice is null. That matches the page's existing style, which already returns early for anonymous users and staff. I'll also update the header comment to describe this stop. Whether CreateOne can throw rather than return null, and whether the user should see an error message, still needs a look. A test should make CreateOne return null and check three things: no exception is thrown, navigate.InvoiceId and EmployeeId stay unset, and ReadPage is never called.